The GUI test harness always builds its own bare GUI game, so tests cannot drive GUI widgets against a game that does more. This blocks testing the options menu's keybind rebinding through a real game's capture mode, including refusing reserved keys and cancelling on Escape. The harness should be able to wrap a game the test supplies.

Today GuiHarness creates a new GuiGame in its constructor and exposes it through a GuiGame-typed field. After that it ticks the game, makes a font from its GraphicsDevice, and calls InitializeGUI. A keybind test needs the widgets to talk to a game like the Xna TestGame, whose RequestKeybind mode captures the next input. That is impossible while the harness insists on its own GuiGame. I could write a second harness, but that would duplicate the font, input and drawing plumbing.

Instead I make the constructor take an optional GameManager that defaults to null, falling back to new GuiGame(). I also widen the Game field to GameManager. This probably works only if Tick, GraphicsDevice and InitializeGUI are all reachable on GameManager, and callers that use GuiGame-specific members off h.Game need a look. Existing parameterless uses stay the same. The new test should check three things. A click on the Jump slot followed by F12 leaves Space bound. B then rebinds the slot and is drawn as "JumpB". Escape cancels the rebind and clears focus.